The device-setup dialog code has casts that do nothing: one on the mode value returned when the dialog is cancelled, and span casts in the name-length checks. They clutter the code and trigger redundant-cast warnings. Remove them without changing how the dialog validates input or reports its result.

The `IsChildNameValid` and `IsDeviceNameValid` checks cast the trimmed text to `ReadOnlySpan<char>` only to read `Length`. The string's own `Length` gives the same count, so the cast adds nothing. The rule stays the same: the trimmed name must have at least 1 and at most `MaxNameLength` characters. A name made only of spaces still fails, and `_mode` still gates the child-name check. In the result path, the conditional casts `null` to `PrivafenIdDeviceMode?`. Because the local is declared with `var`, dropping the cast compiles only if `_mode` is already declared nullable. I still need to confirm that, because if `_mode` is not nullable the cast is needed.

The same cleanup applies to the `(byte)46` in `IdleBrush`. A constant that fits in a byte converts without a cast, but I should check that `Freeze` has no other overload that the literal could bind to instead. Tests should pin down three things: names at the length boundaries pass or fail as before, whitespace-only names are rejected, and a cancelled dialog still returns a null mode.